The content project no longer builds against the current IPC and Prompter libraries. `Autodesk.Inventor.IPC.Utility` is now a static class rather than a namespace. Several namespaces the files import cannot be resolved in this build. The unqualified `ModuleInterface` calls in the prompter message handlers fail to compile. A few prompter getters now return their value through an `out` argument where we pass `ref`.

The goal is a clean compile with every prompter, task-dialog and host-window handler behaving exactly as before. Each handler must keep writing the same fields, in the same order, to the reply stream, because the native side reads them back by position.

Today this file imports `Autodesk.Inventor.IPC.Utility` as a namespace and pulls in ribbon, browser, help-support and events namespaces. The prompter handlers call `ModuleInterface.*` bare. Each handler reads its arguments and calls into the prompter module. It then writes results to a `BinaryWriter`, for example `bIsOK` followed by the value, or `rcValue` followed by `radioIndex`. None of that wire behaviour should move. The work is purely about making the code resolve again.

There are several causes. `Utility` has become a static class, so the import has to become `using static Autodesk.Inventor.IPC.Utility`. That keeps `InterOper` and the `_Write`/`_WriteString` helpers reachable unqualified. `InterOper.CreateHostWindow` and `DestroyHostWindow` will then bind to extension methods on `IInterOperUtility`. Those methods live outside the interface so that an implementation without WPF in its signatures still loads. Some imported namespaces don't resolve in this build, such as `InvRibbonUI`, `InvBrowserMgr`, `InvHelpSupportUI` and `Events`. For those I'll comment the directives out behind a searchable `//TMPUSING` marker rather than delete them, so they are easy to find and restore later. The same treatment applies in the sibling files that import `Autodesk.Classic`, `Util`, `Adsk.ASU` and the like. I'll also have to check that nothing in this file still needs a type from those namespaces.

Bare `ModuleInterface` is probably now ambiguous, or resolves to the wrong type, because more than one imported namespace exposes a type of that name. I could add a using alias. Instead I'll write `Prompter.ModuleInterface` at each call site. We are inside `Autodesk.Inventor.InvAIRLookContent`, so `Prompter` resolves through the enclosing `Autodesk.Inventor` to the prompter namespace. That makes each call explicit without adding another name. The call inside `FindTaskDialog` sits in the TaskDialog section. I still need to confirm that `FindTaskDialog` really is a member of the prompter's `ModuleInterface` before qualifying it that way.

Four getters now declare `out` parameters: `GetPrompterButtons`, `GetPrompterIcon`, `GetPrompterDefaultResponse` and `GetPrompterDefaultButton`. The calls switch from `ref` to `out`. The local initialisers such as `new PrompterType()` become dead but remain harmless. One subtle edge is the failure path. With `ref`, a callee that returned false without touching the argument left our zero value in place. With `out`, the callee must assign something, so the value written after a false `bIsOK` is whatever it assigns. That is probably the default, but I'll check the implementations. The same `ref`-to-`out` shift appears elsewhere for `WPFPointToGDIPoint` and `UpdateRibbonLineComboUI`. In that last call, `iStyle` stays `ref` while the others become `out`.

Beyond this file, the build needs empty placeholder types for the host ribbon and help-search types that other code names. Those include the ribbon tab, panel and gallery classes, the item-container interface, the cache base, `RelayCommand<T>`, the `AKN` search-hit and facet types and `InvUtil`. They let the remaining references compile until the real assemblies are referenced again. Other files not yet touched may need the same `using static` and `out` fixes.

A test should pin down the reply layout of representative handlers:
- `ShowPrompt` writes `rcValue` then the radio index.
- `GetPrompterButtons`, `GetPrompterIcon`, `GetPrompterDefaultResponse` and `GetPrompterDefaultButton` write a bool then a `uint`. This should hold for both a known prompter id and an unknown one, so the failure-path value is fixed.
- `GetPrompterID` writes a bool then a string.
- `CreatePrompterCustomizationUI` writes the host window handle as an `Int64`.
- `DestroyPrompterCustomizationUI` only destroys a non-null source.